The profiling chart gives no control over how individual labels on its bottom (time) axis are drawn. The existing label hook only changes label text. Bottom-axis labels should be adjustable one by one, so the time axis reads cleanly once profile data is loaded.

During chart setup, the code turns off the left wall pen and sets the wall size. It then wires ProfilingTeeChart_GetAxisLabel to the chart-wide GetAxisLabel event, along with the mouse-move and right-button handlers. GetAxisLabel lets me change label text, but it fires for every axis. It probably offers no per-label decision about whether or how a label is drawn. Nothing today gives the bottom axis its own hook. I could branch inside the existing GetAxisLabel handler on which axis sent it. Instead I'll subscribe a separate Bottom_GetAxisDrawLabel to Axes.Bottom.GetAxisDrawLabel, which keeps the time-axis logic apart from the shared text handler.

The handler has to exist and be written so that any label it doesn't mean to change is left as the chart would draw it. I'm subscribing it once, next to the other setup wiring, so it doesn't fire twice. Profile B import now verifies the hash and, for a valid file, leaves the hash line out of the data, so the bottom-axis range should come only from real data rows. A test should load profiles A and B, both hashed and unhashed files, and check the bottom labels. It should also confirm that left-axis labels are unchanged.